The method that measures text in millimetres gives results that are too small. It passes the font size in points to FormattedText, which reads it as DIPs. A size given in points should produce the physical width that size really has, so printed or laid-out text matches its measurement.

Right now the method builds a Typeface from fontFamily and creates a FormattedText with fontSizePt passed directly as the em size. Later it converts the measurement to inches and then to millimetres by multiplying by 25.4. The trouble is that FormattedText expects its size in DIPs, which are 1/96 inch, while callers pass points, which are 1/72 inch. The existing comment even notes that FormattedText treats fontSizePt as DIPs and not points. So every result comes out at 72/96 of the true value, a quarter too narrow.

The fix is to scale the size to fontSizePt * 96.0 / 72.0 where it goes into FormattedText. The rest can stay as it is: the DIP-to-inch step and the 25.4 multiplier are already correct for DIPs. I prefer fixing the input over scaling the millimetre result at the end, because that keeps the measured text consistent with the real font size, and hinting and kerning at that size apply. The comment about points being misread becomes stale, so I drop it and describe the conversion where it happens. The PixelsPerDip argument stays unchanged. A good test: 12-point text should measure 4/3 of what it measured before. In millimetres, that is width in DIPs / 96 * 25.4.